Every renderer loads its embedded shader text in its own way, through helpers with different names, and the sonar renderer's private reader never closes the stream it opens. Loading shader sources should go through one shared path that releases the resource stream after reading, so every renderer behaves the same and there is one place to maintain.

Today SonarRenderer has a private static ReadShaderSource that wraps the manifest resource stream in a StreamReader and calls ReadToEnd without disposing either. FullScreenBlitter, SonarShaderRenderer and ShaderPipelineRenderer each call a differently named method (Load, LoadSource, LoadShaderSource) from two different classes. There is no reason for this spread, and the undisposed reader leaks a stream handle each time a device is set up. I am adding a single internal static Views.ShaderSourceLoader.Load that reads the text inside a using block. I am pointing all four callers at it and dropping the private copy, rather than keeping SonarRenderer's version and fixing it in place.

The failure case stays the same. An unknown resource name still makes GetManifestResourceStream return null, and the StreamReader constructor then throws. Callers compile the text exactly as before. The older loader classes still need a look to see whether anything else uses them. A test should check that each renderer's resource name loads non-empty text and that an unknown name throws.